When a selection box's lookup grid returns exactly one matching row, the box should be filled with that row's value. Today, partly typed text stays as typed and is never completed to the single match. That leaves the user with an incomplete entry they must finish by hand.

In this branch the grid's ConnectorDataTable has one relevant row and a matching ObjectName. The code reads the first row's column into firstValue and calls WildcardFilterSearchWithParameters(firstValue, setFocus) only when selectionBox.Value already equals firstValue. So the box is written only when it would not change, and a partial entry such as a prefix is never replaced by the full value. The guard is inverted. I am flipping it to inequality so the search with the single row's value runs whenever the box holds something else. When the box already matches, the call is skipped, which avoids a redundant search and a possible refocus. I am also updating the comment so it describes the new behaviour.

There are edge cases. If the box is empty or holds differently cased text, it will now be overwritten, which is probably what we want but is worth checking. The comparison is a plain string equality against ToString() of the cell. The code that follows still casts Content to VelrinexGrid, and that part does not change. A test should type a prefix that matches one row and expect the box to end up with that row's full value. It should also check that when the box already holds the exact value, no further search is triggered.